When the A/B plate option is on, every call to FillPlates with the same settings object grows DestPlates by one more plate. Refilling, or re-running after a change, keeps adding plates. Repeated fills with unchanged settings should give the same plate count every time: one extra A/B plate on top of what the user configured, not one extra per call.

Today FillPlates, when settings.AbPlateUse is set, takes the current plate count as the A/B plate and then increments settings.DestPlates in place. The existing comment admits that a second call with the same settings adds another plate. Nothing ever undoes that increment. Because LastSettings keeps the same object, any refill compounds it. Copying the settings would avoid the mutation, but other code probably reads DestPlates from the settings after filling to know the real plate count, so I'd rather keep the in-place bump and just make it reversible.

I'll have the table remember which settings instance it bumped and the DestPlates value just after the bump. At the start of FillPlates, if the same instance comes back and DestPlates still equals that recorded value, I decrement it first and then clear the record. If the caller has changed DestPlates meanwhile, or passes a different object, I leave it alone, since their value is authoritative. The record is cleared on every call and set again only when the A/B branch runs, so turning AbPlateUse off leaves no stale state behind. A test should fill twice with the same A/B settings and assert that DestPlates ends the same both times. It should also check that changing DestPlates between fills gets exactly one extra plate on top of the new value.